Importing a panel configuration from a database into the PK-Plus panel object is fragile. If an event-code entry number has no mapping, the primary and secondary central-station import runs into an index error. Secondary two-digit codes are cut down to a single digit. A failure in the event-code import is reported as success. One malformed detector row, or a zone that cannot be read, throws off or ends the whole detector import. Unmappable entries and bad rows should be skipped, codes kept whole, and failures reported honestly.

In the version 4.0 event-code paths for the primary and secondary central stations, the loop calls FillEventCodeVal_Version4_0 with the row's Entry_Number and then indexes eventCodes[x - 1]. The loop already breaks when x is 111. I am treating -1 as the "no mapping" result; that is my assumption and needs checking against FillEventCodeVal_Version4_0. If that holds, nothing handles it, and the index becomes -2, which throws. That exception reaches the method's outer catch, which currently returns true. So a single unmapped entry quietly drops every event code after it, and the caller is told the import worked. I plan to check for -1 straight after the call, move nRow forward so the row cursor stays in step with the foreach, and continue. Moving nRow forward matters because later reads use dsEventCodes.Tables[0].Rows[nRow] and not drowRow.

In the other secondary branch, the code splits Secondary_Code with Substring(2, 1) for Active and Substring(0, 1) for Restoral. Going by the offsets, the field is at least four characters: restoral in the first two and active in the last two. Taking one character loses half of each code. Two-character substrings at offsets 0 and 2 are correct. A string shorter than four characters would still throw. As far as I know that only happens with bad data, but it is worth checking where that path is handled.

Changing the catch to return false is the honest fix. The caller's response to false still needs a look, because callers may have been relying on true always coming back.

In detector import, all the rows are handled inside one try, so any bad row (a non-numeric Address, for example) ends the loop. I will wrap each row's body in its own try/catch that swallows the error and moves on. Swallowing silently matches the file's existing style. Logging would be better, but nothing in this file suggests a logger is available. Each zone parse, Zone1 through Zone5, has a catch that clears the feature value, but it leaves nZone holding whatever the previous zone or row set. The nZone > 19 check that follows then acts on a stale number. Setting nZone to int.MaxValue in each catch sends the parse failure down the greater-than-19 branch on purpose. I need to confirm that branch does something harmless, such as clearing or ignoring the zone. It must not write through an index built from nZone.

I considered pulling the five zone blocks into one helper. I am keeping this change small and behaviour-focused instead, to limit risk in code I cannot easily test against real panels.

Tests should cover several cases. An Entry_Number that maps to -1 in the middle of the primary and secondary tables should be skipped, and the entries after it should land in the right slots. A Secondary_Code like "1234" should set Restoral to "12" and Active to "34". A forced exception in event-code import should return false. A dataset with a malformed detector row between valid ones should still load the valid rows. A non-numeric Zone2 value should clear Zone2 without reusing Zone1's number.